The BOM editor has several rough edges. Double-clicking a row header in the list grid can throw instead of doing nothing. When an existing BOM is opened, the output unit saved in its header is replaced by the product's default unit. The output and line quantities appear in the server's invariant format, which is wrong, and can be misread, in cultures that use a comma as the decimal separator. A raw material typed into a line, rather than picked from the list, is saved without its unit being brought in line with that material. I want all four fixed so that saved BOMs open and save back correctly.

I'll start with the list grid. `OnListGridCellDoubleClickAsync` returns early only when `e.RowIndex < 0`, then indexes `_grid.Columns[e.ColumnIndex]` to check for a chrome column. A double-click on the row header gives a column index below zero, so that lookup fails. I'll add `e.ColumnIndex < 0` to the same early return. That keeps the existing chrome-column check and `TryGetRowData` path as they are for real cells.

Next is loading a BOM. The header quantity is read with `GetRawText().Trim('"')`, which the comment explains handles a number or a quoted string. That text is invariant, for example "1.5", and it goes straight into `_txtOutQty`. The line quantities get the same treatment. The save path probably parses these boxes using the current culture, so in a comma-decimal culture "1.5" is either rejected or read wrong. I'll parse the raw text as a decimal with `NumberStyles.Float` and the invariant culture, then show it using the current culture. If parsing fails, I'll fall back to the raw text. That way an odd value still shows up and gets caught by validation rather than being silently replaced. I'm doing the conversion at load time rather than changing the save parser, because the text box should show the user their own format.

The output unit problem comes from the order of calls. The header's `OutputUom` is selected in `_cmbOutUom`, and then `ApplyFpSelection()` runs after `_suppressFp` is cleared. The existing comment already says this resets the unit to the product's default, which overwrites what was saved. I don't want to change `ApplyFpSelection` itself, because picking a product interactively should still set its default unit. So I'll keep the header's unit in a local variable and select it again with `UomListHelper.SelectCodeInCombo` once `ApplyFpSelection` returns. When there is no header object, the variable stays null and the product default stays selected, which is the sensible fallback. If the saved unit is not in the combo, the result depends on how `SelectCodeInCombo` handles a missing code, and that still needs a look.

For saving, each line calls `rowEd.ResolveRawMaterial()`. If the user typed a material name instead of choosing an entry, this probably matches the text to a material. The line's unit is then never refreshed the way it would be after a normal selection. Before resolving, I'll check whether `RmCombo.SelectedItem` is a `RawMaterialListHelper.Entry`. If it was not, and resolution then finds a material, I'll await `RefreshLineUomAsync(rowEd)` so the unit matches that material. Lines that already had a real selection skip this step, so they don't pay for an extra refresh or lose a unit the user chose on purpose. An unresolved material still reaches the existing "select a valid raw material" warning.

I need to check that `RefreshLineUomAsync` exists with this signature. I also need to confirm it doesn't clear the line's quantity or trigger prompts partway through a save. I'm using `ConfigureAwait(true)` so the code stays on the UI thread, as the rest of the form does.

Tests should cover the following. A double-click on the row header does nothing. Loading a BOM whose header unit differs from the product default keeps the header unit. Under a comma-decimal culture, quantities such as 1.5, sent either as numbers or as strings, show as "1,5" and save back as 1.5. A typed, unselected material ends up with its matching unit after saving.